The test helper that runs the launcher as a process can only start the launcher's own test-build assembly. Tests need to run some other launcher executable the same way, with the same arguments, state folder, portal and two-minute timeout, without copying the run-and-wait logic.

Right now `Run(dir, portal, more)` takes the executable path from `typeof(Program).Assembly.Location`. It builds the arguments with `Program.Join(Args(dir, portal).Concat(more))` and starts the process without shell execute. If the process has not exited after 120000 ms, it kills it and throws a TimeoutException. Because the exe path is fixed inside the method, a test that wants a different binary, probably a copied or replaced launcher for update scenarios, would have to repeat all of that.

I'll move the body into a sibling method, `RunExe`, that takes the exe path as its first parameter. `Run` becomes a one-line call to it with the assembly location, so existing callers behave exactly as before. Making `exe` an optional parameter before `params` would let an existing call's first extra argument bind to `exe`, so a separate method is the cleaner choice. No other code has to change for this. A test that calls `RunExe` with a different path should confirm that the arguments and the timeout handling are the same.